The backing delegate for the `eventUpdate_PAR_Nr` event is named `vwp`, which reveals nothing about its purpose. Sibling classes use equally opaque names such as `vwz`, `vox` and `vtn`. Maintainers want descriptive, consistent backing-field names so the change-notification code can be read and searched. Behaviour must stay exactly the same.

Today the private event `vwp` backs the public `eventUpdate_PAR_Nr` accessor. The `PAR_Nr` setter raises `vwp` only when the new value differs from `field_PAR_Nr`, and it sets `isDirty_PAR_Nr` just before that. The name is unclear, and it breaks the `field_`/`isDirty_`/`eventUpdate_` pattern the rest of the class follows. I'll rename it to `handlerUpdate_PAR_Nr`, matching that per-field scheme and what the sibling classes for PAR_Nr, v_SaRekordy, vWynik and others get at the same time.

This is a pure rename. The field is private, so only three places use it in this file: the declaration, the null-check-and-invoke in the setter, and the add/remove accessors. The public event name stays the same, so subscribers are unaffected. I keep it a private `event` rather than turning it into a plain delegate field, so the declaration's shape doesn't change. Any other file that still refers to an old short name needs a look so the build stays clean. A test should check that assigning a different `PAR_Nr` fires subscribers once and sets the dirty flag. It should also check that assigning the same value fires nothing.